Revision-checked component removal with datasource deletion refuses bad requests under several different reasons, such as placement lifecycle or scope mismatch, and the wider operations layer uses still more. Every one of these refusals in the removal path comes from something the caller sent: a malformed or duplicate expectation, a datasource that does not match the paired read, or a datasource still referenced on the page. Clients cannot tell "fix your request" apart from "this provider cannot do that." All caller-correctable refusals in this path should report the existing InvalidRequest reason. Messages and behaviour should otherwise stay the same.

In the removal path, the provider first checks each datasource expectation. An expectation that is null, whose ComponentId does not parse, that names no selected component, or that differs from the raw id by ordinal comparison is refused with PlacementLifecycleForbidden. So is a second expectation for the same component, an expectation on a datasource-free component, and the final check where the count of deletes differs from datasourceDeletes. The later checks use ScopeMismatch instead. They cover a datasource whose descriptor StoreId differs from _storeId, a coordinate that does not equal the expectation's Coordinate, a shared datasource, and a datasource still referenced by the page's layout or the paired layer.

None of these is really about placement lifecycle or scope in a sense a client could act on differently. Each one means the request, as built from the caller's paired read, does not describe a deletion the provider will carry out. The caller has to reread and resend. Splitting that one outcome across two reasons pushes clients to treat them alike anyway, and it blurs the line against refusals that mean the provider lacks a capability. The operations layer already raises InvalidRequest for an empty component id list. Reusing it here keeps one reason for caller-correctable input.

I thought about moving some of these elsewhere. The still-referenced case could look like a revision conflict, since page state drives it. But the check runs on the snapshot just read under the issued revision, so the page has not changed under the caller. The caller asked to delete something the page still uses, and that is a request problem. ProviderUnsupported also does not fit, because the provider does support datasource deletion. It just will not do this particular one. The nearby refusals about missing capability, such as paste on a content-copying store, global shared datasource deletion, a missing atomic create route, and cross-owner conditional authoring, are moving to ProviderUnsupported, so the two meanings separate cleanly.

Several outcomes must stay as they are. An unresolvable descriptor still throws ContentRevisionConflictException. A datasource without parent or template provenance still throws ContentWriteUnavailableException. Every message text stays word for word. The order of checks does not change either, so every refusal is still raised before ContentLayoutLeafDeleteResult is produced, and a refused request writes nothing. The ordinal id comparison still treats braced and bare forms of the same Guid as different ids and refuses them, now as InvalidRequest.

Other code has to move with this. Call sites that switch on PlacementLifecycleForbidden, ScopeMismatch, Refused, UnsupportedVerb, AtomicOperationRequired or Unavailable probably need updating, and the enum members may be retired. I still need to check the rest of the solution for remaining uses. The conflict kinds are being renamed alongside: PageChanged becomes Changed and ValueChanged becomes ContentChanged. The conflict constructor's named argument also changes from diagnostic to explanation. Any test or client that matches those names breaks together with this refusal change.

Tests should cover each refusal path in this provider: a malformed expectation, a duplicate expectation, an expectation on a datasource-free component, an unmatched expectation, an off-store datasource, a coordinate mismatch, a shared datasource, and a still-referenced datasource. For each, the test should assert the InvalidRequest reason, the unchanged message, and that the layout and datasources are untouched. Separate cases should confirm that the conflict and write-unavailable outcomes are unaffected.